The service settings manager exposes its save and save-completed hooks as ordinary public methods, so any caller can trigger them directly. They should only be reachable through the settings-source contract, while this service keeps forwarding saves and completion results to the manager as it does today.

Right now SaveSettings hands the container straight to _serviceSettingsManager.SaveSettings, and OnSaveSettingsCompleted calls the manager's OnSaveSettingsCompleted before calling the base implementation. Both calls go through the manager's public surface. Once the manager's type implements these members explicitly as part of ISettingsSource (probably the related change elsewhere), those direct calls no longer resolve. So here I call through an ISettingsSource cast. I prefer the cast to adding public forwarding methods on the manager, because forwarding methods would put back the same public entry points I am trying to remove.

The cast only works if the manager's type really implements ISettingsSource. I still need to check the field's declared type and the manager class. If the interface is missing, the failure only shows up at runtime as a cast error. The call order stays the same: the manager is notified first, then base.OnSaveSettingsCompleted. A test should confirm that saving through this service still reaches the manager's save logic, and that both the manager and the base observe the same SaveSettingsResult.